In this controller helper, the local variable holding the composed query is named `resultTask`. It is not a task. It is a Result that combines the validated command and the credentials into a transport envelope. Rename it so readers don't mistake it for an awaitable or for the final result.

Right now the method builds a query from two sources, ValidateNotNullCommandOrQueryEnvelope(input, adapt) and credentialsResult, and selects a TransportEnvelope<TDomain>. It stores that in `resultTask`, then calls MapAsync(serviceCall) on it and awaits the returned value to get the Result<CommandReplyMetadata, Fault>. The only awaited thing is that MapAsync call. Calling the composed value a "Task" suggests it should be awaited itself. It also blurs it with the real `result` declared on the next statement.

I'm renaming it to `envelopeResult`, which says what it holds: a Result wrapping the envelope. Something like `envelope` is shorter but would hide that it can carry a fault. Both uses sit in this method, so nothing else needs to change and behaviour stays identical. The existing tests for this path should keep passing, and no new test is needed.